The battery providers wrap the report value in a nullable by hand, with `new int?(batteryRound)` or `(int?)batteryRound`, before passing it to their scan or refresh helpers. Callers also cast collections to `IEnumerable<T>` before LINQ calls. This noise makes the code harder to read. The calls should read naturally while behaving exactly the same.

Here, `ReportValueAsync` forwards to `ScanAndFetchBatteryAsync(context, new int?(batteryRound), cancellationToken)`. The parameter is probably `int?`, since `StartScanAsync` passes `default` to mean a plain scan, and the doc comment says a null `batteryRound` is a scan while a value is a report request. C# converts `int` to `int?` implicitly, so the explicit wrapping adds nothing. Passing `batteryRound` directly compiles to the same call and keeps the value non-null, so the report path still takes the report branch. The `default` in `StartScanAsync` stays as it is, because it must stay null.

The same cleanup belongs in the other providers that cast with `(int?)` or `new int?(...)`, and in `BatteryMonitor`, where casts to `IEnumerable<PluginBase>` and `IEnumerable<DeviceSource>` come before `FirstOrDefault` and `Concat`. Those casts are only safe to drop if the source types already implement the interface without extension-method ambiguity, which I need to confirm at each site. Since behaviour is meant to stay the same, the existing tests are the check: report calls still pass the value through and scans still pass null.